Multiplayer breaks in three situations. When two players with the same name land in one room, one should leave and host its own room, but that does not reliably happen. If the partner quits before their ostrich shows up, the disconnect handling throws instead of ending the session cleanly. A dropped connection does not return the player to single-player mode. All three should leave the game in a sane state.

Right now, when the room fills to two and both names are equal, the joining side calls PhotonNetwork.LeaveRoom() and then calls OnPhotonRandomJoinFailed() right away to create its own room. Leaving is asynchronous, so creating a room while the client is still leaving the old one probably fails or is ignored. The cleaner approach is to wait until the client is back in the lobby. OnJoinedLobby already runs there, and Stage stays 3 while the player is in a room. So in OnJoinedLobby, if Stage == 3, I call OnPhotonRandomJoinFailed() and return instead of doing another random join. That would likely land us back with the same partner. The LevelId < 1 guard still runs first. I should check that Stage is really 3 at that point and that nothing resets it during the leave.

In OnPhotonPlayerDisconnected, player2 can still be null if the partner leaves before its ostrich appears. I guard the GameManager and SetActive calls with a null check, but StopMultiPlayer still runs either way. Losing the connection should also stop multiplayer. OnDisconnectedFromServer is probably never called by Photon, so I move that logic to OnConnectionFail(DisconnectCause). Tests should cover three cases. A same-named pair should end up in separate rooms. A partner leaving early should not throw. A dropped connection should end multiplayer.